Two end-to-end mode tests, the troops tutorial test and the mission-tries test, each carry their own copy of the same "end a mission battle while it is still preparing" routine. That routine registers the finish listener, presses the end button, waits for the result, unregisters and returns to base. Keeping the copies in step is error-prone. The routine should live in one place and be shared by both tests, with unchanged behaviour.

Today the tutorial test sets up a `BattleResultData` listener on "JALVEDOR.NC.Manager.MissionBattle.MISSION_BATTLE_HAS_FINISHED". It then calls `BattleMenu.OnEndBattleButtonPress`, runs the game until a result arrives or the 15-unit limit passes, removes the listener, asserts that it finished, and calls `game.BackAtBase()`. The mission-tries test repeats the same sequence with two differences. It asserts zero stars on the result, and it waits inline for `GameSceneContext` to be current and started, where the tutorial test calls `BackAtBase`. Since `MissionTests` already has this flow, I am moving it into an internal static helper there, `EndWhilePreparing(game)`. The helper does the whole sequence, ends with `BackAtBase`, and returns the result. The tutorial test just calls it. The mission test checks `StarsEarned` on the returned value, so each caller keeps its own assertions on the result.

The mission test now goes through `BackAtBase` instead of its own wait on the game scene context. I should check that `BackAtBase` covers the same condition. Once the tutorial file no longer uses the battle, network and shared-data types directly, their usings can go. The test coverage itself stays the same: the TROOPS step is still asserted as completed, and the star count is still asserted as zero.